The host's `studio3` command can only save or load a 3.0 project folder. The studio's timeline step preview and its bundle import are reachable only by calling the studio code directly, so scripts and tests cannot drive them the way a user would. The command should also preview a given timeline step and import one or more bundles into the current scene root. It should report on the output when each finishes, as save and load already do.

Right now the `studio3` handler checks for at least three words and branches on `load`. Anything else falls through to the save path, which looks up the scene root from `SceneObjectsManager.Instance.SceneRoot` or `GameObject.Find("SceneRoot")`. I'll add a `preview <step>` branch that calls `PreviewManager.Instance.PreviewSceneStepData` with the parsed step. It writes "previewed step N" from the completion callback, so the message only appears once the preview has actually finished. Preview doesn't need the scene root, so I'll put it before that lookup.

Import does need the root, so it goes after the lookup. I'll add `Studio3Example.Import(root, bundles, done)`. It runs `ImportBundle.Instance.ImportBundles` as a coroutine, and for each model it adds an `ObjectData` and parents the model under the root, matching what the studio does on import. The callback writes "imported into <root>".

The missing-root message currently says "to save". I'll make it name the subcommand, since import can now hit it too. The bundle argument is `w[2]` split on spaces. That only helps if the command splitter hands the rest of the line over as one word; otherwise only the first bundle arrives, so I still need to check how words are tokenized. The usage line has to list the new forms, and `int.Parse` will throw on a non-numeric step.

For tests, the preview test should go through the command and wait for the exact output text. The import test should check that each bundle's model ends up under the root with an `ObjectData`, that a path which doesn't exist is skipped, and that an anim.txt clip is applied only to models that have an Animator.